The payment code in the table-checkout screen is hard to follow because of its local names. In GenQrCode the optional amount parameter is called YDXPZY, the cents multiplier is yydizhi, the returned QR image path is chuyin, and the pre-order result is PayInfo. The close-order result reuses the name PayInfo. The checkout loop tracks payment success in a flag called bopen. Please rename these so each name says what the value holds, without changing behaviour. Anyone reviewing how the amount, QR file and order-close logic work should be able to read the code directly.

GenQrCode builds a payment QR code when BaseService.PaymentPlatform is ShouQianBa. It calls PaymentService.ShowQianBa_precreate. The amount it sends is either the bill total times 100, when the optional decimal parameter equals 0, or that parameter times a local int holding 100. If the pre-order fails, it shows a message box and returns an empty string. Otherwise, if a QR string came back, it writes a PNG under TableMain, and if the file exists it records the ClientSN through TableService.UpdateThirdOrderID. It then returns the file path. The comments already explain all of this, but the names (YDXPZY, yydizhi, chuyin, PayInfo) say nothing, so the comments and the code don't line up.

The fix is a pure rename. YDXPZY becomes amountOverride, because with a nonzero value it replaces the bill total. yydizhi becomes centsPerYuan. chuyin becomes savedQrCodePath, which fits because it stays empty unless the PNG really exists. PayInfo becomes precreateResult. In the close-order method, the variable holding LeshuaService.CloseOrder's result is also called PayInfo, so I rename it closeResult. That keeps the two kinds of result apart. In the checkout loop, bopen is set to true in the branch that hides the dish details after payment, and it gates TableService.TableROM. I call it paid.

I'm choosing renames over something larger, like replacing centsPerYuan with a shared constant or making both cents conversions use the same expression. The total branch multiplies by a literal 100 and the override branch multiplies by the local variable. Unifying them is tempting, but it would change the code's shape and mix behaviour into what should be a naming cleanup. The comment that mentions yydizhi (100) needs to be updated to the new name so it stays accurate.

One thing to watch is the parameter itself. amountOverride is a public method parameter, so any caller that passes it as a named argument, YDXPZY:, would stop compiling. I need to search the project for such calls. Positional callers are unaffected. The default value of 0 and the check that it equals 0 stay exactly as they are, including the nullable case. A null override is not equal to 0, so it takes the override branch, and I leave that alone. The Chinese message strings passed to CMessageBox.Show and LogHelper.NotesToFile stay unchanged, since staff and logs may depend on them.

Alongside this, the table-sync code in the same namespace gets the same treatment: dataotherTable becomes daTaiTables, daTaiList becomes filteredTables, findorther and t2 become matching* names, and saleid becomes saleId. Those are also local-only renames.

Since nothing observable should change, any test should pin the existing behaviour. An override of 0 sends the total in cents, and a nonzero override sends the override times 100. A failed pre-order returns an empty string and does not call UpdateThirdOrderID. A successful one returns the PNG path and records the ClientSN. A successful query with status 0 followed by a failed close returns -1. In the checkout loop, TableROM runs only for a single table that was actually paid. A clean build, plus a check that no named argument uses the old parameter name, covers the rest.